The CSV export of projector network status breaks when a LAN adapter reports no TX counters. The TX rows (Packets, Errors, Dropped, Overruns, Carrier) are wrapped in oddly nested null checks. Depending on which adapter lacks TX data, rows go missing, values land under the wrong label, a row ends with a dangling comma, or the export throws a null reference error. Every TX row should always be written with its label and two cells, wired then wireless. Any cell whose adapter or TX counters are absent should show "---", so the file stays well-formed and readable.

Right now the five TX rows sit inside two overlapping conditional blocks. The first block requires both wired_lan and its packets_info.TX to be non-null. It writes the "Packets(TX)", "Errors(TX)" and "Dropped(TX)" rows, then starts "Overruns(TX)" with the wired value. The comma separator is appended outside that block. A second block then requires wireless_lan and its TX. It adds the wireless overruns value, writes that line, and builds the whole "Carrier(TX)" row. The final WriteLine sits after both blocks. Inside the blocks, the per-cell checks only test whether the adapter object is null, never its TX.

That structure breaks in several ways. If wired TX is null, the first four rows vanish. The buffer then receives a bare comma, and the wireless overruns value is written on a line with no label. If wired_lan exists but wireless_lan has a null TX, the wireless cells of the Packets, Errors and Dropped rows dereference TX and throw. If only wireless_lan is null, the Overruns row is written with a trailing comma and no wireless cell, and the Carrier row is never written. If wired TX is null but wireless TX exists, the Carrier row's wired cell reads TX.carrier behind only a wired_lan check and throws. The rows were probably wrapped at different times without the blocks being realigned.

I am going to flatten this so each row stands alone, following the same shape as the Collision row above it. The steps are: clear the buffer, append the label, and append the wired cell. Then append a comma, append the wireless cell, and write the line. Each cell gets its own guard that checks both the adapter and packets_info.TX, with "---" as the fallback. I considered fixing only the misplaced braces and keeping one outer guard around the group. That would still drop whole rows when one side lacks TX data, and it would hide the other adapter's valid numbers. Per-cell guards keep the row count and column layout fixed no matter what the device reports. The repetition is a bit verbose, but it matches the rest of this export. A helper could tidy it later, but I'd rather not reshape the surrounding rows here.

Edge cases include: both adapters null; both present with TX present; each adapter present with its TX null; and one adapter null while the other has TX. In every case the output must be exactly five TX lines, each with a label and two comma-separated cells. The guards cover the adapter and TX only. Whether packets_info itself can ever be null still needs a look in the model classes. If it can, the same pattern would need extending across these rows and the others.

The comment above the Collision row says "---" stands in only when the whole adapter object is null. That stops being true for the TX rows, so I'll extend it to mention the TX counters. The RX rows and the rows before Collision probably need the same review. Other parts of the project may change too, and whatever fills WiredStatus and WirelessStatus should be checked for when TX is left unset.

A test should build status objects for each of those combinations and run the export. It should check that the Packets, Errors, Dropped, Overruns and Carrier TX rows all appear, in order, with the correct labels. Each row must have exactly two value cells, "---" must sit only where an adapter or its TX is missing, and no exception may be thrown. It should also confirm that the lines written before and after the TX block are unaffected.